AI upscale and denoise leave dark borders around the frame and darker lines along the tile seams. On a flat colour the output should stay that colour right to the edges. The nadir inpaint also stops short of the bottom of the frame, so a tripod band reaching the last row stays partly visible. The tiled AI passes need to produce clean, seamless frames: uniform input stays uniform after upscale and denoise, and inpainting fills the masked region all the way to the frame's bottom row.

Today both the upscale and the denoise loops run each padded tile through the model, then crop the padding away. Upscale crops `padPx * 4` and denoise crops a fixed 16. Each loop keeps only the `DstW × DstH` core and hands it to `BlendTile` at `DstX`/`DstY` with a feather of `padPx * 4` or 16. Inside `BlendTile`, `rx` and `ry` ramp over `Math.Min(tx + 1, tw - tx)`, so the weight falls below 1 on all four sides of every tile. The cropped cores only abut and never overlap. That means the reduced-weight border is blended with whatever the canvas already holds, probably nothing at first, instead of with real neighbouring output. The result is darkening along every seam and along the frame's outer edge, where no neighbour ever arrives.

The fix is to give the blend something real to mix with. The padding around each tile is real model output of the same pixels its neighbour covers. So I stop cropping: set `cropX`/`cropY` (and `padX`/`cropY` in denoise) to 0, keep the whole `SrcW × SrcH` result (times 4 for upscale), and place it at `SrcX`/`SrcY`. Neighbouring padded tiles then overlap by twice the padding, so the feather becomes `padPx * 8` for upscale and 32 for denoise. Another option is to keep cropping and drop the feather. That would give hard seams wherever the model's output differs at tile boundaries, so overlapping with a ramp is the better choice.

With overlap the symmetric ramp is wrong. The comment I'm adding states that tiles land in raster order. When a tile arrives, only its left and top overlaps already hold a neighbour's pixels. The right and bottom will be overwritten by later tiles ramping in from their own left or top. So the weight should ramp up from `tx + 1` over the feather on the left and from `ty + 1` on the top only. At the frame edge, where `dstX <= 0` or `dstY <= 0`, it should be flat 1, because there is nothing underneath to blend with. Padded tiles can start at a negative source coordinate, and the `<= 0` test covers that; out-of-frame pixels are already skipped by the `px < 0 || py < 0 || px >= cw || py >= ch` check. Right and bottom frame edges need no special case, since the weight there is already 1 once past the left/top ramp.

The inpaint tile builder has a related edge bug. Padded pixels copy colour from a clamped or wrapped source (`sx`, `sy`), but their mask is forced to 0 whenever `tx + x` or `ty + y` falls outside the frame. Below the bottom row the model therefore sees the tripod band as known, unmasked content and keeps it, which bleeds back into the last rows. Taking the mask from `mask[sy * w + sx]` makes each padded pixel carry the mask of the pixel it copies, so the hole stays a hole right to the border.

The raster-order assumption is the one thing I should confirm: the tile list used by both loops has to be generated row by row, left to right. The padding also has to be wide enough that twice of it covers the new feather. That is true by construction here, since the feather equals the full overlap.

For tests, I want a flat red 300×40 frame pushed through `UpscaleFrameAsync` with small tiles, so there are many seams, and through `DenoiseFrameAsync`. In both outputs every red value should stay in 250–255. For inpainting, the existing nadir test should also assert that the bottom row at the centre column takes the ground's grey, 90–130.